When filling a schema-error row fails partway, for example because C3 is not an int or onGetName is unassigned, the row stays in the error list with some key fields still empty. Double-clicking such a row then fails because integers are expected. Partly filled rows should still carry usable integer keys, the same as errors with no source record.

SetErrorList adds a row to ultraDataSource1 before the try block. If any assignment inside throws, the empty catch swallows the exception and leaves the row in the list with only the fields set so far. The existing comment points to the cast of C3 to int and the onGetName call as likely failure points, and both come after some keys are already set. Whatever the double-click handler reads, probably VIEWIDX, Key1, Key2 and SortNum, can then still be DBNull, while the code downstream expects integers.

I don't want to remove the row, because the message is still worth showing. So in the catch I go through those four keys and set to 0 any that are still DBNull. Keys that were already filled keep their values. Zero matches how errors with no source record are handled, so double-click treats the row like one of those. I also update both comments to describe this. A test should make onGetName null and check that the row exists, keeps its earlier keys, and has 0 in the rest.